The game-start code uses local names that say nothing about what they hold. The values saved across the PlayerPrefs reset are `have` and `zaza`, the level object looked up after a win is `cel`, and the four numbers parsed for each hint pair are `firsNum`, `firsSecond`, `firdh` and `dh`. Anyone reading the save-reset or hint-loading paths has to trace every use to work out what each variable is. The request is to give these locals descriptive names so the code explains itself. Behaviour, including saved data and level files, must stay exactly as it is.

Today the save-reset branch reads the "Train" int, the "TaskSave" string and the language. It then calls `PlayerPrefs.DeleteAll`, writes those three values back and saves. The comment above it explains why they are read before the wipe. The variable names don't match that comment: `have` holds the tutorial flag and `zaza` holds the task save. After a level is completed, `cel` is the `Level_` object whose `Switcher` gets switched on. In the hint parser, each `|`-separated entry yields four ints that go straight into `new Cuple(...)` in argument order. The MathCore history parser names the same four fields frX, frY, scX, scY, so the Cuple arguments are probably coordinates of two cells.

I'll name them `trainDone`, `taskSave`, `level`, and `x1, y1, x2, y2`. Coordinate-style names fit how the values are used as two points. I am leaving the `Cuple` constructor and the parse order alone, because the file format depends on field order and not on names. The PlayerPrefs key strings "Train", "TaskSave" and "language" stay the same, so existing installs keep their progress. `level` is only a local inside that block. I still need to check that no field or parameter called `level` is in scope there, so that nothing gets shadowed by accident.

In the same pass I'm cleaning up MathCore, where `fr` and `be` become `firstNumber` and `secondNumber`, and ScanCore, where the loop counter `i1` becomes `i` and `kkk` becomes `row`. For ScanCore I need to confirm there is no outer `i` in that method that would clash. This is a pure rename, so there is no new behaviour to test. The useful guard is a check that the project compiles, plus a quick regression test: reset prefs and confirm Train, TaskSave and language survive, and load a level whose hint entries parse to the same Cuple values as before.